The builder and test code uses terse single-letter or abbreviated local names such as `a` for an Animation component, `au` for an array of audio sources, and `o` for a map of trigger orders. These names give no hint of what the variable holds. Readers have to scroll back to the declaration to follow calls like `Clip(a, "hitFront", 0.4f)`. I want these locals to have descriptive names that say what they are, in the player, enemy and ally builders and in the trigger tests. Behaviour must stay exactly the same.

Right now PlayerBuilder fetches the body's Animation with `GetComponent<Animation>()` into a local named `a`. It then passes `a` to `Clip` eight times to fill the hit and death arrays on `tps.tpsDamage`: front, back, left and right, at 0.4f for hits and 1.2f for deaths. EnemyBuilder and AlliesBuilder do the same with an added Animation component for the four `aiDamage` death clips. In the trigger tests, the `Animated` helper also uses `a`, and the trigger test keeps `au` for the radio speakers and `o` for the orders dictionary. The code works, but the short names make dense one-liners harder to read.

I'm renaming rather than restructuring. A helper that builds all the clip arrays from one direction table is tempting, but it would change how these builders read and could hide the per-direction clip names and durations. A pure rename keeps every clip name, duration and call order the same. I'm using `animation` for the Animation locals, `radios` for the AudioSource array and `orders` for the dictionary. In the builders, `animation` sits next to the existing `anim` local (the AIAnimation), and the two stay distinct. Inside `Animated` the new local is used on its own. I need to make sure no field or member called `animation` in these classes gets shadowed in a way that changes what the code resolves to. That still needs a look, but these appear to be static methods.

Every reference has to be updated consistently, including the later parts of the trigger test that use `au` and `o`, or it won't compile. No new test is needed. The existing builder and trigger tests should pass unchanged, and that pins down that behaviour is preserved.